In the force-direction demo, the hand graphic that shows the left/right-hand rule always appears whenever the current and magnet state is refreshed, no matter what else is going on. It should only appear in the default state, when the counter `num` is 0, so the hand stops showing up in other states where it is confusing or clutters the scene.

Each of the four branches in this button handler is picked by the combination of `phy_gao_040.instance.isCiJi` and `isDianJi`. Each branch toggles the two current lines (dianliu01/02) and the two force lines (force01/02), then unconditionally calls `hand.SetActive(true)` and sets the hand's euler angles to match that orientation. Because the hand is forced on in every branch, it shows up even when `num` is not 0. I read `num` as tracking a mode or step in which the hand should stay hidden. What it actually means still needs a look elsewhere in the class.

The smallest fix is to pass `num == 0` to `SetActive` in all four branches. That ties visibility to the same condition everywhere, and I leave the rotation code alone. The hand keeps the correct orientation even while hidden, so it looks right when `num` returns to 0. Wrapping the whole block in an `if` would also skip updating the lines, which I don't want. A test should cover each of the four isCiJi/isDianJi combinations with `num` at 0 and at some other value. It should check the hand's active state and confirm that the line objects and hand angles are unchanged. I should also check whatever code changes `num`, to see whether it refreshes the hand.